The test suite repeats checks that other tests already make, which slows every run against the database and blurs what each test is for. Redundant cases, including a duplicated row in the visual unit chart series theory, should be dropped so each remaining test checks something distinct.

RunVisualUnitChart_SeriesMatchTheSeedAggregates runs once per InlineData row. Each row compares the chart series for a viewer type and unit against the seed aggregates from a SQL query. The row for viewer type 5 with unit 0 uses the same SQL as the row for viewer type 4: Modality, the literal 'Modality', and COUNT(*) from Exam grouped by Modality. The expected data is therefore identical, so that row probably adds run time without catching a fault the type 4 row would miss. I still need to check whether viewer type 5 has a code path of its own that is worth keeping, and whether another test already covers it. If neither is true, I drop the row and keep the type 3, 4 and 6 rows, since their SQL or unit differs.

This fits the wider cleanup. In DataTests I remove the DAL round-trip tests and keep only faults that show below the business layer. In the user service tests I cut register, sign-in and cookie cases that repeat coverage elsewhere. The other rows of the theory must stay unchanged, and they must keep passing.